The sound calls in the grooming and cooking tool scripts reach the sound manager through the generic singleton wrapper. Instead, they should use the manager's own static instance, the same way EmitShineParticles is already accessed. That way every tool script goes through one consistent access path to the shared managers.

In this shower script, showerPressed starts the shower sound through Singleton<SoundManager>.Instance.PlayShowerApplySound(). showerReleased and the finishing branch stop the loop through Singleton<SoundManager>.Instance.StopInGameLoop(). Those finishing lines already call EmitShineParticles.Instance directly, so this file mixes two styles. The same generic-wrapper pattern appears across the sibling tool scripts, such as ApplyShower1, ApplySpectula, AddSugar, ApplyWhisk, AddWater and Drinking. Some of them also reach GameManager for CharacterNumber.

I'll switch each call to SoundManager.Instance directly. I'll do the same in the siblings, including the GameManager reads. This only works if SoundManager and GameManager expose a static Instance themselves. I still need to check that, and to check that it returns the same object the wrapper did.

Edge case: if the wrapper created the manager lazily and the direct Instance does not, a press before the manager exists could hit null. A play-mode check should confirm that pressing and releasing the shower still starts and stops the sound. It should also confirm that the loop stops once the lathered target is hidden.